The Werkbereich form in the PPS organisational-units area has fallen behind the shared Unternehmensstruktur classes and the newer Zephir base form. The Bereich class now exposes capitalised properties and an interface-typed Werkbereich, and the area tree has a different insert call, so the form no longer lines up with them. It should move to the current base form and build against the updated API again. Creating, editing, saving, discarding and deleting areas and their Werkbereich data must behave exactly as before. Drag-and-drop of resources must stay blocked while editing.

Right now WerkbereichFormular derives from ZephirBaseForm2. It works with a Bereich object, aktBereich, through its lowercase bezeichnung and bemerkung members. It reaches the area's data directly through aktBereich.Werkbereich: Nummer, MatchCode, FlächenKostenProQm, Standardwerkbereich, AngelegtAm, LetzteÄnderung, BeschreibungRTF, and the Save, SaveInsert and Delete calls. New areas come from treeBereiche.InsertNode, which is given a Kategorie value. The drag-and-drop guard reads IsEditiermodus.

The shared classes have moved on. Bereich now keeps its area in a field typed IWerkbereich, and is partial. BereicheTreeView is partial too, so both probably gain members elsewhere. Bereich probably exposes its name and remark as Bezeichnung and Bemerkung now. Its Werkbereich property probably returns the interface, which apparently lacks the concrete members this form relies on. I also want the form on ZephirBaseForm3. That base is probably where the editing state becomes the editiermodus member rather than IsEditiermodus, but I should confirm that on the base class.

I will keep the logic exactly as it is and only change how it reaches the data. Where the form needs concrete Werkbereich members, I cast aktBereich.Werkbereich to Werkbereich at each use. The alternative would be to widen IWerkbereich with Nummer, MatchCode, FlächenKostenProQm, Standardwerkbereich and the save and delete methods. That would spread form-specific needs into the interface and affect every other implementer, so I am not doing it. A local cast is enough here, because this form only ever deals with real Werkbereich records. VerwerfenWerkbereich is probably already a Werkbereich, since it is assigned back and then reinserted through SaveInsert.

The casts only run under the existing guard, WerkbereichID != 0, on the delete path right after the ID is restored, or on the discard path right after VerwerfenWerkbereich is assigned back. So the null and zero cases behave as before. If anything ever stores a different IWerkbereich in that slot, the cast would throw where the old code compiled, so I should check who sets it. Two spots read only ID through the interface, and they can stay uncast.

For inserting, the root case becomes InsertBereich("Neuer Bereich", 0). The child case becomes InsertBereich(Kategorie.NeueGruppe, parentTag). I need to check InsertBereich's first parameter type. If it is a string, Kategorie.NeueGruppe has to be a string constant. If Kategorie is an enum, the child call will not compile, or it will label the node wrongly. The existing null check on aktBereich after inserting stays, and so does the rest of the new-area flow. That flow sets typID, builds a Werkbereich from aktBereich, fills tbNummer and reads Bezeichnung into tbBezeichnung. The save path writes Bezeichnung and Bemerkung before aktBereich.Save(). It still assumes a selected node when renaming, which I am not touching here.

Beyond this file, other callers of bezeichnung, bemerkung, InsertNode and IsEditiermodus probably need the same renames, and the project must build. A test should pin down a few things. Loading an area with a Werkbereich fills every field, and loading one without it clears them. Saving with the standard flag toggled still clears the flag on other areas first. Discarding after a delete reinserts the record and repoints WerkbereichID. Creating a root area and a child group produces nodes with the expected captions. Finally, CanDragDrop is false while editing and true once editing ends.